On Mono, pressing F2 to rename an item in the list view gives no visible edit box: the name cannot be seen being edited, even though typing may still reach the hidden box. Renaming should show an edit box with dark, readable text over the item's name, with the current name selected, so that typing a new name and pressing Enter renames the file.

The rename text box currently shows itself in the list view's coordinate space and grabs focus. The cause is that Mono draws the ListView rows in a separate window inside the ListView, so a child control of the ListView is probably hidden beneath that row window. My fix moves the box to the ListView's parent. I convert its location through PointToScreen and then into the parent's client coordinates, set Parent to mLV.Parent, and call BringToFront before Show. That keeps it over the row without changing how its position is worked out. Drawing through the inner row window would be much more fragile than lifting the box to a sibling level.

The existing test calls app.Edit(CommandType.Rename, "b.png"), which probably skips the real UI path and so cannot catch this. I replace that call with a real interaction. The test focuses the LV, clicks inside the selected item's bounds, and sends F2 through xdo. It then reads the private rtb field and asserts that the selected text is "a", the name without its extension. Next it captures the box's screen rectangle and counts pixels whose max channel is below 60, requiring more than 10, to prove the text is visible. Finally it types "b" and presses Return. The existing assertions on the file, the count and the ordering stay as they are.